The TCP client can fail unpredictably when network replies arrive while the application is calling into it. The PFD control cache and the DCS server list are read and changed from different threads with no coordination. Write failures, such as a peer resetting the connection, can also escape and bring the process down. These calls should behave reliably under concurrent traffic, and failed writes should be reported as communication errors instead of crashing.

The ID lookup polls pfdControlDataDict up to 200 times, sleeping 10 ms before each try. Each try calls ContainsKey and then the indexer with no lock, while replies probably fill the dictionary from a callback thread. A plain Dictionary is not safe for that. Between the check and the read the entry can also be removed by the request path, which calls Remove before sending. GetDCSServerList calls ToArray on dcsServerList while discovery probably adds to it. I am wrapping the check and the read together in one lock on the dictionary, the Remove in the same lock, and the ToArray in a lock. The Sleep stays outside the lock, so the writer can get in between polls. GetDCSServerList locks on DCSServerList, which I expect returns the same list object as dcsServerList. I still need to confirm that, and that every writer of both collections takes the same lock. Otherwise these locks do nothing.

In the transport, EndWrite in the send callback can throw once the peer resets. I am catching that and raising it through the existing exception event. UDP EndReceive errors get dropped so the receive is armed again. The send callback no longer arms another receive, because the receive callback already re-arms itself. A test should point the client at a listener with a small receive buffer, queue many large talk commands, and then reset the peer. It should check that the client disconnects, that an error is reported, and that the process keeps running.